In the test build of the activity panel, the task (renwu) and achievement (chengjiu) lists are only scrolled to their first rows. The rows themselves and their claim buttons are not laid out, and the points where the key cursor stops are not placed over the rows in view. As a result, key-driven tests cannot reliably reach a given task or achievement and claim it. Each list should show its rows stacked at a fixed spacing, with each row's claim button in place and each cursor stop lined up with a visible row.

Right now the builder sets only the localPosition of each list's Grid: (-300, 22, 0) for renwu and (-300, 130, 0) for chengjiu. It leaves every taskN row, its btn_lingqu and the btn_pointK objects wherever they were created. The selection logic probably relates cursor points to row positions. If the rows all sit at the same spot and the points are unplaced, moving down or right through a list cannot tell one row from another. That breaks the menu-job tests that claim task chests and achievements with the keys.

I'll write one helper that takes the scroll-view path, the row count, the spacing, the grid's top offset and the number of cursor points. It keeps the grid at x -300 and the given top. It puts row n at y = -spacing·(n-1) inside the grid, with its btn_lingqu at (400, 0, 0). It puts point k at (100, top - spacing·(k-1), 0) in the view, so point k lands at the same height as row k. The values are 5 rows, 77 apart, 3 points for renwu, and 15 rows, 86 apart, 4 points for chengjiu. One helper keeps both lists consistent and saves writing out twenty rows of coordinates by hand.

The helper walks task1 through task15, task10 included, while the earlier num setup skips 10. I still need to check that task10 and every btn_lingqu and btn_point exist in the built hierarchy, because Transform.Find would otherwise return null and throw. A test should check that the cursor stops on successive rows as it steps down each list, and that enter on a row with a finished task claims that row's reward and only that one.